GenericSaveUtils.SaveInFile and ReadFromFile throw NotImplementedException today, so any code that saves or loads a JSON file through them crashes. They should write and read files under the app's persistent data folder. When the caller passes a StorageCallback, it should get the text on success or the error message on failure, and neither method should throw.

Right now both methods are stubs that throw NotImplementedException, so callers that pass a StorageCallback never hear back. Nearby code already resolves relative paths against Application.persistentDataPath: ContextWriter.getPathOfFile uses Path.Combine, and LocalDataObject builds its paths from the same root. I do the same with Path.Combine and File.WriteAllText or File.ReadAllText. I could route through ContextWriter, but it lets exceptions escape and WriteInFilePath also creates directories. Here I need to catch the exception and turn it into storageCallback.error. I don't create directories: fileName is treated as a name directly under the persistent folder, so a nested name whose folder is missing will fail and be reported.

The callback is optional, so I use null-conditional calls. I call success outside the try so that an exception thrown inside a callback isn't reported as a storage error. A failed save logs with LogError, while a failed read logs only with Log, because a missing file is probably an ordinary first-run case. ReadFromFile returns null on failure. Tests should cover a write followed by a read round trip, a read of a missing file giving null plus a single error call, and null callbacks not throwing.